Several locals in the cat's walking and target-picking code have names that do not say what they hold. The vector toward her target is called "units", the player's box is called "asker", the mover's result is "moving", and the start of the line check is "line". There is also a pattern variable that nothing reads. Anyone reading or changing how she walks, visits the player or checks a path has to work out these names first. I want names that say plainly what each value is, with behaviour left exactly as it is.

In the cat's `Walk` method, `units` holds `_target - Bounds.Position`. That is the raw offset to the target, not a unit vector: it is divided by `distance` only when the velocity is built. The name suggests it is already normalized, which is the wrong idea in a method whose main point is that the step is capped at the distance left. `toTarget` says what it actually is. The result of `TileMover.Move` is called `moving`, but it is a finished result whose `Position` is copied back into `Bounds`, so `moved` fits. The player's box is bound as `asker` in both `Walk` and the target-choosing code. Nothing is asking anything there; it is just the player's `Aabb`, so `playerBox` is clearer. In `TrySetTarget`, `line` is only the start point that gets lerped toward `target`, so I'll call it `start`.

The visit condition currently reads `Vector2.Distance(...) is var near and < VisitRange and > 36f`. As far as I can tell, `near` is never used; the code after it works from `playerBox.Center` and `Bounds.Center`. Dropping `var near` leaves a plain relational pattern with the same meaning, so the range test and the `_random.NextDouble() < VisitChance` roll behave exactly as before. If anything later in that method did read `near`, the build would fail, so the compiler checks this for me.

I'm renaming rather than restructuring. I could fold `before` and `ground` together, or pull the blocked-list construction out into its own method, but that would mix a behaviour-neutral cleanup with real changes. Each renamed value keeps its role and its expression. One scoping point needs attention: a pattern variable in an `if` condition stays in scope for the rest of the enclosing block. So `playerBox` must not clash with another local further down the target-choosing method. That probably needs a quick look, and the compiler would flag any clash anyway. In `Walk`, the pattern variable sits inside the `List<Aabb> blocked = ...` declaration, so it also lives in the method's scope. No other `playerBox` exists there.

The same kind of cleanup belongs in a few other places so the codebase is consistent. In `GymScene.TryLeaveRoom`, `b` becomes `bounds`. In `SoundWatch`, the foreach variable `shot` is really a switch, so it becomes `sw`. That matches the lambda parameter in the collection expression, and that is legal because the iteration variable's scope is only the loop body. In `ButtonStyles`, `product` becomes `vendor`, since the four characters taken at index 8 are described in the comment right above as the vendor field.

None of this should change behaviour, so I don't plan a new test. The existing tests for walking, getting stuck, visiting the player and target validation should pass unchanged. Those are the tests to run. If one gap is worth closing, it is a check that a visit target is only chosen when the cat is between 36 and `VisitRange` from the player. That is the expression I am editing.